When a subshop has no SCSW_VARVARIANTE assignment, the variant option translation currently comes back as the lookup's fallback text "FEHLERFEHLERFEHLER" and not as an empty string. That placeholder then ends up as a configurator option name in the shop. Such a lookup should return "" instead, matching how the configurator group translation already behaves.

The function builds a query for the SCSW_VARVARIANTE<n> field assignment of a subshop and calls FBGetOneStringValue with "FEHLERFEHLERFEHLER" as the fallback. Today it returns early only when the result, trimmed, is empty. When the subshop has no such assignment, the fallback text passes the check and is evaluated further as if it were an assignment. The comment above it even says so and contrasts this with the handling elsewhere. Now that the article upload writes configurator options with per-subshop translations, that matters: a language subshop without its own assignment could get a bogus option name.

I'll make the early return also fire when the value, upper-cased, starts with "FEHLER", the same way HashGetSWArticleConfiguratorgroupTranslation does, and I'll rewrite the comment to match. The catch is that any genuine assignment starting with "FEHLER" would now be dropped too. I accept that for consistency with the group function.

A test should pin down this case: a language subshop that has no variant assignment gets an empty option translation, not the FEHLER text.